The enum that classifies nodes in the hierarchic layout (normal nodes, bends, proxies, group begin/end markers, source and target group nodes, boxes, connectors and so on) has the unclear name KlD9. Code that checks node types reads as noise: nothing in `data.Wjg7 == KlD9.Bend` says that a node kind is being tested. The enum should get a descriptive name, used the same way in every file that refers to it, so the layout code can be read and maintained. Layout behaviour and results must not change at all.

In this file the nested helpers ask for a node's kind many times. They call `layoutData.rjgw(node)` to get the node's `oVhv` data and compare its `Wjg7` value against members of `KlD9`. `IsBend` compares against `Bend`. The grouping code tells `SourceGroupNode` and `TargetGroupNode` apart, and for those it resolves the group through `kjge()`. Edge placement handling checks both ends for `Normal`, and the child scans skip either source and target group nodes or anything that is not `Normal`. The logic is sound. The name is the only problem: every one of these checks depends on the reader already knowing that `KlD9` means "hierarchic node type".

The fix I want is a straight rename of the enum to `HierarchicNodeType`, applied everywhere the type is referenced. Its members (`Normal`, `Bend`, `SourceGroupNode`, `TargetGroupNode`, `GroupBegin`, `GroupEnd`, `GroupLayerDummy`, `Proxy`, `GroupProxy`, `Box`, `Group`, `Connector`) already have good names, so they stay as they are. The `Wjg7` property and the `oVhv` accessors are also unclear, but renaming them is a separate and wider job. I'm leaving them alone so this step stays mechanical and easy to review.

One alternative is to add a using alias, or to keep `KlD9` and wrap it with a descriptive name. That would leave two names for one concept and only half fix the readability problem, so I'm doing the real rename. The compiler then catches any reference I miss, because the old name will no longer exist.

A few places need more than a token swap. In the group-node collection loop the local is a nullable `KlD9?`, and it also has an explicit `(KlD9?)null` cast. Both have to become `HierarchicNodeType?`, otherwise the conditional expression won't type-check. Locals declared as `KlD9 type = data.Wjg7;` change their declared type too. In other files there are `switch` statements with `case KlD9.Normal:` labels, and calls like the dummy factory's `ajrI(..., KlD9.GroupBegin)` pass the enum as an argument. Method signatures that take or return the enum also need updating, probably in the factory and in `oVhv` itself. I still need to go through the declaration site and every other file in the `qAP9` namespace that uses the type, not just the ones I've already looked at.

Behaviour has to be identical. The underlying values of the members don't change, so comparisons, null checks such as `data != null &&`, and the `continue` paths all behave as before. I'm making sure I don't reorder any condition or touch a comparison operator while editing. For example, `IsBend` must keep its `data != null` guard, and the `!=` in the target-data check and the child-data check must stay `!=`. If anything serialises the enum by name or reflects over it, the new name would show up there. That's worth a quick search, although a layout-internal enum probably isn't exposed that way.

For verification, the main test is that the solution builds with no remaining references to `KlD9`. After that, the existing hierarchic layout tests should give exactly the same coordinates and bend points as before. That matters most for cases with grouped nodes, which exercise the source and target group node paths, for graphs with bends, and for box and connector nodes. No new behavioural test is needed, because nothing observable is meant to change. A before-and-after comparison of layout output on a grouped sample graph would make that explicit.